Sector handling has three defects. The first sector gets id 0, which probably collides with 0 used to mean "no sector". Freeing a sector's native name twice frees the same pointer again. Looking up a sector by a numeric-looking name returns nothing when no sector has that id, instead of trying the name. All three should behave correctly.

The shared static nextId starts at 0 and ResetNextID puts it back to 0, so the first sector created gets id 0. That value probably also means "unset" or "not found" elsewhere, so ids should start at 1. Both the initialiser and ResetNextID have to change together, or a reset brings the collision back. FreeName calls Marshal.FreeHGlobal on pName but leaves the pointer in place, and its own comment admits a second call frees the same memory again. Setting pName to null right after the free turns a repeat call into a no-op, which is simpler than tracking a separate "freed" flag.

The string lookup returns LookupSector(Convert.ToUInt32(str)) as soon as the conversion succeeds. A name like "42" with no sector 42 therefore yields null and never reaches the name-based path, which probably follows the catch. I keep the id result only when it is non-null and otherwise fall through. Tests should check that the first id after reset is 1, that calling FreeName twice is harmless, and that a numeric name with no matching id still resolves by name.